Buy-X-get-Y promotions can discount more units of a line than the customer is actually buying. When several qualifying lines point their free items at the same product, or a line earns free units both through its own quantity and through another line's purchase, each grant is worked out on its own. Grants can also overwrite each other instead of adding up. The free units on any one line should never exceed its quantity, and all grants to that line should be summed.

In the promo loop there are two ways to earn free units. When GetProductId is empty or matches the line's own product, free is Math.Floor(line.Qty / cycle) * GetQty, and perLine[i] is assigned outright. That assignment throws away any discount an earlier line already put on i. Otherwise the line earns sets of BuyQty. The free units go to the first line whose ProductId matches GetProductId, found with FindIndex, and are capped at that line's Qty. That cap only applies to one grant at a time. If two buying lines both point at the same free line, each can claim up to its full quantity, and the sums add up past it. So one line can end up discounted for more units than it holds.

I'll keep a per-line count of free units already given out, keyed by line index, for the duration of this promo. Both branches will cap their grant at the line's Qty minus what is already taken. Both will add to that count and add to perLine rather than overwrite. I clamp the amount added to the count with Math.Max(free, 0), because the remaining quantity can come out negative or zero. The existing free > 0 guards then skip any discount. Tests should cover two buying lines feeding one small free line, with the total free quantity capped at its Qty. They should also cover a line that receives a cross-product grant and then its own same-product grant, where the two discounts add up and stay within its quantity.